The constructors of BasicWaterfall guard their setup with a local flag that is named Dispose, which has the same name as the inherited Dispose method. The flag is set to true when setup succeeds, and base.Dispose(true) runs only when it is still false. That reads as the opposite of what happens and is easy to misread during maintenance. Every constructor should use a flag whose name says "construction finished", and behaviour should stay exactly the same. This fits the wider effort to replace unclear temporary names such as t, tmp, Temp and Result with descriptive ones.

All seven BasicWaterfall constructors share one pattern. They declare a local bool named Dispose and set it to false. Inside a try block, most of them raise m_InUpdate, call _VCL_InitializeDefaults with arguments that depend on the overload, lower m_InUpdate again, and then set the flag to true. The finally block calls base.Dispose(true) only when the flag is still false, so the partly built component is released only if initialisation threw.

The logic is right, but the name works against the reader. A flag called Dispose that becomes true on success suggests "yes, dispose", when it really means "do not dispose". It also shadows the inherited Dispose method inside each constructor body. The cleanup call only works because it is written as base.Dispose. If someone later writes an unqualified Dispose(true) there, it would not reach the method as expected. Renaming the flag to constructed makes the condition in the finally block read naturally: if not constructed, dispose the base.

I am renaming rather than restructuring. The code itself suggests another option: move base.Dispose(true) into a catch block that rethrows and drop the flag entirely. That would change the control flow and how the exception propagates, which is more than this cleanup should touch. I also weighed a name like success, but constructed says more precisely what the flag records. Keeping the try/finally shape means the only visible difference is the identifier, consistent with the other renames in this sweep (t2 to axis, t3 to levelLabel, tmp_1 to disposable, Temp to storage, and the removal of one-use Result and tmp locals).

The edge to watch is completeness. Each of the seven constructors has three uses of the flag: the declaration, the assignment inside try, and the test in finally. All of them must change together. A missed use would either fail to compile or, worse, bind to something else. The overloads differ in which base constructor they call, how m_InUpdate is adjusted and which arguments go to _VCL_InitializeDefaults, and none of that may change. Other VCL-wrapped classes probably use the same Dispose-flag pattern, and those still need a look so the naming ends up consistent across the project.

Because behaviour is meant to stay identical, a test should pin down the existing contract. Each constructor overload should produce a usable BasicWaterfall when initialisation succeeds, without disposing it. When _VCL_InitializeDefaults throws, base.Dispose(true) should be invoked and the exception should still reach the caller. A clean build confirms that every use of the old name has been replaced.